The report services have local names that are misspelled or tell the reader nothing, such as a misspelled assistant-name variable, lambda parameters written as `@_`, and names like `ddd`, `query2` and `currentTime`. These make the report queries hard to read and review. They should get clear, correctly spelled names, with no change in behavior.

In the assistant monthly work report, the assistant's full name is loaded into a local spelled `assisgtantName` and then assigned to `AssistantFullName`. It is only a typo, but it is the kind that gets copied. The sibling report code has the same problem. Filter lambdas use `@_` for the done-service row. The dynamic report calls the matched child header `ddd` and the not-yet-run receptions query for the month `currentTime`, though it is not a time at all. The sale-factor query is `query2`. I'll rename these to `assistantName`, `doneService`, `matchChild`, `monthReceptions` and `filteredQuery`.

All of these are locals or lambda parameters, so nothing public changes and callers need no updates. I still need to check that each new name doesn't clash with another local in the same method, for example an existing `filteredQuery`. No new test is needed. The existing report tests should pass unchanged, and that confirms the queries and response values are the same.